In the DPAPI protect and unprotect helpers, the local that holds the CRYPTPROTECT option bits is named `flag`. It is a bitmask: it can combine UI-forbidden with local-machine scope. The singular name reads as if it held one boolean. It should be renamed so readers see it is a set of flags. This is part of a wider naming cleanup across the library, and behavior must stay exactly the same.

In the encrypt path, the local is set to CRYPTPROTECT_UI_FORBIDDEN. When keyType is KeyType.MachineKey, CRYPTPROTECT_LOCAL_MACHINE is OR-ed into it before it goes to DPAPIEncrypt. The decrypt path sets it to CRYPTPROTECT_UI_FORBIDDEN alone and passes it to DPAPIDecrypt. Calling a value built with |= `flag` hides that it is a combination. I'll rename it `flags`, which matches what the Win32 parameter carries. This fits the other renames in the same cleanup, such as `hWnd`, `jsonPtr`, `sdkDevice` and `delivered`. I'm not adding a flags enum or any helper, because the point is readability with no change to semantics.

The rename has to reach every use. In the encrypt method that is the declaration, the machine-key OR and the argument passed to DPAPIEncrypt. In the decrypt method it is the declaration and the argument passed to DPAPIDecrypt. Both are locals in separate methods, so there is no shadowing or collision. No public signature changes, so callers are unaffected. A round-trip test is enough to cover this: encrypt and then decrypt under both KeyType.MachineKey and the user key type. The plaintext should come back intact, and failures should still throw CryptographicException.